Loading a corrupted savegame does not reliably show the "savegame corrupted" notice, probably because the menu state it uses is shared with another screen. The player should get that notice and, on closing it, return to the menu they came from.

When a load comes back "Corrupted", loadgameButton stores the current state in startmenuScript.menuStateOld and sets mS_.menuState to 257. In startmenuScript, GUI_Error maps 257 to tS_.text[553], and the close handler treats 257 like 256, sending the menu back to menuStateOld. errorScript also lists 257 among its error states. My guess is that 257 already means something else wherever mainScript dispatches on menuState, so the corrupted-save dialog gets the wrong handler or none at all. I still need to confirm what else uses 257.

I am moving the notice to 341, which follows the last case, 340, in mainScript's dispatch, and I am adding a 341 case there that calls startmenuScript_.GUI_Error(""). Special-casing 257 would leave the overlap in place, so I prefer the new number. Every place that refers to it has to change together: the GUI_Error text case, the close logic back to menuStateOld, errorScript's list and loadgameButton. If one is missed, the dialog shows no text or cannot be closed. neueEngineScript's NEW_ENGINE state also moves from 149 to 219 as a separate renumbering. A test should load a corrupted save, check that text 553 appears, check that closing restores menuStateOld, and check that whatever still uses 257 behaves as before.